When the local player changes maps while riding, the mount and rider do not end up together at the new map's entrance. The mount is meant to be placed on the destination's start cell and the player should still be mounted, sitting on it, rather than left behind or at a stale position. A test should cover this transfer case. It should also check that a remote rider who enters view already mounted is actually attached to the mount's bind point, so riders visibly sit on their mounts.

The scenario is that the player is mounted, walks the mount a few units away from where it spawned, and then takes a map transfer. The test runs the "feature20" session until the mount instance exists and IsInitial. It moves the player with aiMgr.MoveToPt to a point 6 units along x. It waits for ObState to leave Run and confirms the mount really arrived near that point, so the later check can tell "moved to the entrance" apart from "never moved". Then CServicesMap.SendMapTransfer(1002, 1) fires the transfer. The test waits for currentId to be 1002 and the mount to sit at (4.8, 0, 3.2), which the comment ties to the start cell (120, 80).

The expected outcome is a mount at the entrance, readyState still eReadyState.Mount, and the rider at the mount's 2D position within 0.01. If the transfer handling probably repositions only the rider, or resets the mount state on map load, these assertions pin that down. Waiting on the mount position inside RunUntil, not asserting it right after the map id changes, tolerates the placement landing a frame or more later.

For the remote rider in the existing Enters-based test, checking readyState alone does not prove the rider is attached. I also assert that the rider's CacheTrans.parent is the same object as mount.cacheModelInfo.mountBindTrans. That catches a rider flagged as mounted but left unparented in world space.